The output-items dialog for the S3200 report (the 発注一覧表, program S320001) lets users tick which columns print, but there is no way to ask for a grand total. The report's condition already has an IsGokei setting, yet nothing on screen sets or shows it, so users cannot get the 【期間合計】 line. The dialog should offer a "総合計を出力する(&C)" check box below the item list. It should start out ticked or not according to the saved condition, and its state should be saved back when the user confirms.

Today this dialog, a subclass of the shared item-select dialog, fills its checked list from the condition: Kikaku, Color, Size and the rest all go through UpdateItem. On confirm it writes each one back with GetItemChecked. IsGokei is not a column, so it does not belong in that list. Putting it there would mix a report-wide switch in with the column choices. A separate check box on the form is the clearer fit.

I create a TormetoCheckBox with the text "総合計を出力する(&C)" and add it to Controls in the constructor. The base layout has no free space under the list, so I set ClientSize to 252×256. I put the box at (12,196) and move ButtonOK, ButtonCancel and ButtonHelp down to y=222 at x = 12, 90 and 168. These coordinates are my guesses from the base dialog's layout, so I still need to look at the form and check that the list is not covered and that the &C mnemonic does not clash with another control. In the method that loads from the condition I set Checked from condition.IsGokei. In the method that saves I write Checked back to condition.IsGokei, next to the other fields.

The test drives the dialog by the box's exact text, so that text must stay as it is. With the box ticked, printing S320001 for April 2026 should give the slip subtotal line "30 3,200 <320>". The PDF should also end with "【期間合計】 31 5,200 <520>". That confirms the flag travels from the dialog through the condition to the printed output.